The main window's code-behind and the PowerPoint controller are hard to read because of misspelled and meaningless names. The dispatcher field and a local are spelled "dispather" and "dispacher". The public controller method for skipping ahead is spelled "NextForciblye". The flag set by the EXE command-line switch has the unclear name "isexedicated". The robot-reordering loop uses "queryInc3" and "re1", and the numeric-input check parses into "abc". Please give these clear, correctly spelled names so the code is easier to maintain and search. Behaviour must not change, and the public method should be spelled "NextForcibly".

This is a naming-only cleanup, so behaviour must stay exactly the same. The window keeps a private field `_dispather`, assigned from `Dispatcher.CurrentDispatcher` during startup. Later, `BeginInvoke` is called on it to run `Application.Current.Shutdown()`. The window-state helper separately takes `Application.Current.Dispatcher` into a local named `dispacher`. It calls `CheckAccess` on that local and either sets `WindowState` directly or marshals the assignment through `Invoke`. Both names are typos of "dispatcher", which makes searching for dispatcher use unreliable. I am renaming the field to `_dispatcher` and the local to `dispatcher`. They are separate scopes, a field accessed through `this` and a method-local, so they do not collide.

The startup argument parser sets a local `isexedicated` when it sees `SWITCH_EXE`. After `ChangeCtlEnable()`, that flag gates the automatic start path, which checks `buttonStartMiddle.IsEnabled` and whether `startpage` is an int. What the flag really means is "start automatically", so `isAutoStart` says that directly. It sits beside the existing `isAutoExit` field, and the two names read as a pair.

The drag-and-drop handler projects `beforeRC` into value/index pairs. It then copies ID and the voice settings (intonation, model, pitch, speech rate) back onto `pptController.rcl.rcs` by index. The names `queryInc3` and `re1` say nothing about what they hold. I am calling the sequence `indexedBeforeRC` and the loop variable `before`, so each assignment reads as "target gets the before value". The indexing and the properties copied stay the same.

In `IsNumericText`, the out variable `abc` only receives the parse result and is never read. `value` is a clearer name. It is a contextual keyword only inside property and indexer setters and event accessors, so it is legal inside an ordinary method. I am keeping the boolean expression exactly as it is, because this pass is only about names.

The one change that crosses a file boundary is `NextForciblye` on the controller. Its doc comment says it skips the remaining notes of the current slide and advances once the speaking robot has finished. I am renaming it to `NextForcibly` in the controller and at the call site in the window. The call site is guarded by `IsPresentationRunning()`, and that guard stays as it is. Because the method is public, I need a project-wide search for any other callers, including anything that might reference it by string. A compile should catch direct references, but a string-based use would not fail at build time, so it needs a look.

For verification, the project must build cleanly. The behaviour to pin down is the same as before. Passing the EXE switch with a valid start page still triggers the automatic start. The forced-next action still advances the slide after speech ends, and the shutdown path still runs through the saved dispatcher. Reordering robots by drag still restores IDs and voice settings to the same positions. A quick manual run of each of these paths, or existing tests if the project has any, is enough, since no logic is meant to change.